The field holding the actions group box is named `_selectedGroup`, which reads as if it meant a group the user has selected. It actually holds the group whose caption shows the selection count. Rename it so the code says what it is, without changing any behaviour.

The builder method creates the actions GroupBox, stores it in `_selectedGroup`, calls `UpdateActionStates`, and returns it. `UpdateActionStates` returns early if the field is null. Otherwise it sets the caption to "ACTIONS" or "ACTIONS (n selected)" based on `_multiSelected.Count`, and toggles each button in `_needsSelection`. The field name `_selectedGroup` suggests a group the user picked. That is confusing beside `_multiSelected` and the nearby colour-mode popup for "the selected blocks". The box is simply the ACTIONS group, so I'm renaming it `_actionsGroup`.

This is a pure rename. I need to change the declaration, the assignment and return in the builder, and the null check and caption write in `UpdateActionStates`. I'll also search the rest of the file for any other use of `_selectedGroup` so the build still compiles. No behaviour changes, so there is no new test to write. The existing check still applies: the caption updates with the selection count and buttons dim when nothing is selected.